If a DoOnce-guarded handler throws, its key is never cleared. Every later DoOnce call from that same caller then returns immediately and does nothing. One transient failure, such as a network error during a click handler, leaves that action dead until the flow is recreated. I want the guard released however the call ends, so the user can retry after an error. While a call is running, it should still block concurrent re-entry as it does today.

Each DoOnce overload works the same way. It checks doOnceSet for the caller key and returns early if the key is present. Otherwise it adds the key, awaits the function, and then removes the key. The removal is the line right after the await. If the awaited task faults, the exception propagates and that line never runs. The key stays in the set for good. The doc comment on doOnceSet even describes this: it says an exception leaves the key in place and blocks later calls.

The fix is to wrap the await in try/finally in all four overloads (no-arg, one value, two values, and the null-argument one), with the removal in the finally. I considered catching the exception and swallowing it. That would hide errors from callers and from whatever logging sits above, so I keep the exception propagating unchanged. The only change is that cleanup now happens on both paths. Cancellation surfaces as an exception, so it is covered by the same finally. The duplicate-check and add stay before the try. That way an early return never removes a key owned by another in-flight call. The doc comment also needs rewriting so it matches the new behaviour.

A test should make the function throw, assert that the exception reaches the caller, and then call DoOnce again with the same caller. The second call should actually run. A second test should confirm that a concurrent call made while the first is still pending is still skipped.